The spiral stair's builder and its fragment reader refer to the four stair dimension values by their own names: First through Fourth, and Length, Width, Height, Thickness. The dimension class has no such names, so they cannot use it directly. It should expose these values under those names, mapped to the correct fields.

The class holds four Parameter fields, rise, run, landing and margin, declared in that order. The spiral stair's builder wants to read them as Frame.First through Fourth. Its fragment reader wants to read and write them as Length, Width, Height and Thickness. Both sides use the same keys in declaration order. So First, and Length, map to rise, and the rest follow position by position through to margin. I add thin aliases over the existing fields rather than renaming anything, because other code probably still uses the current fields and serialization.

The reader has to set values, so Length through Thickness get setters. The builder only reads, so First through Fourth are getter-only. Every alias reads and writes the same field, so nothing gets copied and nothing can fall out of sync. Sibling classes need matching aliases, and that work is going in alongside this. A test should set each of Length through Thickness and check that First through Fourth, and the original fields, return the same values. That pins the positional mapping, since a swapped pair such as Height and Width would otherwise go unnoticed.